The physical-friend screen cannot animate a change in its count, because its view model only keeps the current value. Nothing records what the count was before, and nothing tells the view that the CP animation should play. The view therefore jumps straight to the new number with no transition. The view model should expose the previous count and a "play the CP animation" flag as observable state that the view can bind to. They should be created along with the other screen state, so the view can animate from the old value to the new one.

This view model already holds its screen state as observable `P<T>` properties. Examples are the friend level counts up to `FriendLevel4CountProperty`; the receive and send friend collections are `ViewModelCollection`s instead. Each property follows the same four-part pattern: a private backing field, a virtual accessor for the `P<T>` itself, a virtual accessor that reads and writes `.Value`, and construction in the initialization block with a name string that matches the property. None of the existing state records a previous count, and none of it signals that an animation is due. A view has nothing to animate from.

I will add an int for the old count and a bool for whether the CP animation should play, both following the same pattern. I am not using plain fields or a signal. A view that binds to these needs change notifications, and a `P<T>` also lets it read the value later. A one-shot signal would lose the old count once it fired. The name strings have to match the property names, because bindings probably resolve them by name.

For edge cases, the new properties start at 0 and false, which means no animation until a controller sets them. The value accessors dereference the backing `P<T>`, so reading them before initialization would fail. That is the same risk every existing property here already has. The controller that sets the old count and raises the flag, and the view that plays the animation and probably clears the flag afterwards, still need a look. A test should check that both properties exist after construction, start at their defaults, and round-trip through the value accessors.